In the VROA module's audiogram legend, rebuilding the curve list after a session Reset ignores any override colour that is set at that moment. Every curve comes back grey. Bindings also tend not to pick up the rebuilt list, because the collection object they hold never changes. Rebuilt curves should take the current override colour when one is set and fall back to grey otherwise, and views bound to Curves should reliably show the new set.

At present FillCurves creates an AudiogramCurveViewModel for each AudiometryCurveData and always sets its Color to Colors.Gray, whatever m_overrideColor holds. On a Reset the handler clears m_curves in place, refills it and raises OnPropertyChanged for Curves. Because the instance is the same list, a binding that compares references probably treats the notification as a no-op. I will use m_overrideColor ?? Colors.Gray for the initial colour and update the comment to match. I will also make m_curves non-readonly and give it a fresh List on each Reset, so the Curves notification actually hands bindings a new object. I am choosing this over switching to an ObservableCollection because it keeps the exposed type the same.

Adds, removes and replacements still do not trigger a rebuild, and I am not touching that. Anything that kept a reference to the old list will now hold stale data, so callers of Curves probably need a check that they re-read it. A test should confirm two things: after a Reset with an override set, every legend curve has that colour, and with no override they are grey. It should also confirm that Curves returns a different instance after the Reset and that the property-changed event fires.